SimpleBootPServer can only be built through an internal constructor that takes an IUdpServer, so code outside the library has no way to create one. Users need a public way to build a BootP server that listens on the standard BootP server port on all local addresses.

Right now the only constructor of SimpleBootPServer is internal and takes an IUdpServer, the server IPAddress and a BootPRequestHandler. That fits tests, which can hand in a fake UDP server, but it leaves outside callers with no entry point. I'll add a public constructor that takes just the server address and the handler. It chains to the internal one, building a UdpServer over a UdpClientWrapper bound to IPAddress.Any on port 67. The UdpClientWrapper type lives in Oblerio.Utilities.Mocking, so that namespace needs a using.

I'll keep the internal constructor as the single place where the logic lives. That keeps injection for tests and avoids copying any setup. I'm not making the IUdpServer constructor public, because that would expose the UDP abstraction in the public API. Binding to port 67 usually needs elevated rights, and it will fail if the port is already taken. The wrapper probably throws in that case, and it happens when the object is constructed. A test can't easily bind port 67, so unit tests should keep using the internal constructor.